The import handlers spell out every argument by name in their BindForeignKey and BindValue calls (parameterName:, targetTableName:, refValue:, columnName:, propertyType:). This makes the binding lines long and noisy. I want the leading arguments passed by position so each handler reads consistently and is easier to scan, with no change in behaviour.

In this handler the UserId and ContractId bindings call BindForeignKey with every argument named, and the sibling handlers do the same for BindValue. The first three arguments after the parameter, which are the column or parameter name, the target table or property type, and the DTO value, are always given in the same order. Naming them adds only length. I plan to pass those leading arguments by position and keep modelSet: and idSet: named, because those two are easy to mix up. The call sites then stay readable without getting verbose.

This is meant to be a pure cleanup. The positional order has to match the declared parameter order of BindForeignKey and BindValue, and I still need to check that. If it doesn't match, a reorder could silently swap two strings, such as the parameter name and the target table. The comment saying UserId points to the Person table stays as it is. The same rewrite has to go into every handler. Existing import tests should pass unchanged, and a check that UserId still resolves against Person would pin this down.